The player counts as grounded after touching anything: a wall on the side or a ceiling overhead lets them jump again. The finish line also fires for any collider, so a stray rock can end the level and freeze time. Jumping should only be possible from surfaces below the player. The win should trigger only for the player. Both need test coverage.

Today both OnCollisionEnter2D and OnCollisionStay2D in PlayerMovement set isGrounded to true for any collision, whatever the contact direction. So the first wall or ceiling the body brushes arms a jump. I'll send both callbacks through a check on the contact normals (CheckGroundCollision), so only a surface facing up grounds the player. The jump also zeroes world-space y velocity while pushing along transform.up. If the player is rotated, that leaves leftover speed along the jump axis. I'll remove the velocity component along jumpDirection instead. Separately, the finish trigger's OnTriggerEnter2D reacts to every collider. A CompareTag("Player") guard fixes that, and the doc comment needs to match.

The tests currently send a bare Collision2D with no contacts, which a normal-based check can't judge. I'll add a Scenes.Touch helper that builds a collision with one contact of a given normal. The sample program's grounding call needs the same update. The jump test should send a wall contact (1, 0) through OnCollisionEnter2D and a ceiling contact (0, −1) through OnCollisionStay2D, check that Jump still does nothing, then send a floor contact (0, 1) and check that the jump works. The rock-at-the-finish test should also assert that Time.timeScale stays 1. The level-load test checks movement after LoadLevel. I'd rather it assert the scene name and the restored timeScale directly, since that is what loading is meant to guarantee.